When a premium promo code is checked, the country sent with the request always comes from the delivery address and may be null. Paths that already set a country, probably new enrollments, lose it. Keep that country, and fall back to the delivery address only for upgrades and renewals.

The branch just before this point sets `RequestType` to the premium request type. After the branch, `promoObj.CountryCode` is set from `_enrollmentRespone?.EnrollmentInformation?.DeliveryAddress?.Country` every time. So any country set earlier, probably by the new-enrollment path, is overwritten. When the enrollment has no delivery address yet, the promo request goes out with no country at all, even though a better value was already known.

I could move the delivery-address assignment into each upgrade and renewal branch. But the code sets the object up in one place after the branching, so the smallest correct fix is a null-coalescing assignment: keep an earlier value and fall back to the delivery address. One edge case is that an empty string set earlier is kept rather than replaced, so I need to check whether any caller sets one. The code that fills the country for new enrollments still needs a look to confirm it sets `CountryCode` before this point. A test should cover three cases: a country set earlier survives a null delivery address; a renewal with no earlier country picks up the delivery-address country; and when both are null the result is null.